When someone submits a resource deployment per user, or a client type, with a blank or missing name, the duplicate-name validation crashes instead of behaving sensibly. The uniqueness check should cope with empty names so that validation completes and reports normally.

Today both NameDoesNotExists overloads, for OntrexResourceDeploymentPerUser and for OntrexClientType, go straight to _validationRepository.GetItems with a predicate that calls model.Name.ToLower(). When Name is null, that throws a NullReferenceException, so validation fails with an exception instead of a validation message. A whitespace-only name would still run a pointless lookup. Uniqueness has no meaning for a blank name. Whether a required-name rule already covers that case needs a look elsewhere in the validator.

My fix is to return true early from each overload when string.IsNullOrWhiteSpace(model.Name) holds. "Not a duplicate" is the right answer there, and it keeps the repository query out of it. I am leaving the predicate alone, including the stored-side x.Name.ToLower(), rather than make the query null-tolerant. A test should show that null, empty and whitespace names pass this rule without an exception, and that a case-insensitive duplicate with a different ItemId still fails.